When the Number option is selected in the query builder's parameter dialog, whatever is typed into the parameter box is accepted as-is, even if it is not a number. Non-numeric input should be rejected with a warning, and valid numbers should be stored in a culture-independent format, so queries are not built from bad or locale-dependent values.

Right now, when rBNumber is checked, the handler copies tbParam.Text straight into _paramSelection. Anything typed there, like "abc" or "1,5", ends up in the query as if it were a number. Even real numbers keep whatever format the user typed, and that depends on their locale. Because _paramSelection probably gets put into query text, a comma decimal separator or stray characters would produce a broken expression.

I'll parse the text with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing decimal over double so values keep their exact digits and don't come back in exponent form. On failure, I show a warning through MessagesManager.Create with MessageType.Warning and return, so the dialog stays open and _paramSelection is left unset. On success, I store number.ToString(CultureInfo.InvariantCulture). That means a dot separator, and exponent input such as "1e3" gets written back as plain digits.

Tests should cover these cases:
- "12.5" is accepted and stored as "12.5".
- "1e3" is stored as "1000".
- "abc" and an empty box both trigger the warning and leave _paramSelection alone.
- "1,5" is rejected, because the thousands separator isn't allowed.

The Text branch doesn't change.